Tapping a GUI button, such as a monitor camera button or the back button, also counts as a tap on any clickable object in the level that lies behind it. The one touch then fires two actions. Taps that land on the GUI should go to the GUI only. Taps on GUI elements that are meant to pass input through should still reach the world.

Right now `checkClick` takes the screen position of a tap that begins this frame. It casts a ray from `MainCamera`'s camera against this object's collider and counts a hit when the player is within `clickableDistance`. It never asks whether the GUI got the tap first. So a button drawn over a computer or a door triggers both.

Before the raycast I'll ask the main camera's `guiLayer` to `HitTest` the same screen position. If it hits a GUI element, the world tap is dropped, unless `Global.isIgnoreInput` says that element's name is one that lets input through. Hard overlays probably use that name list already, so reusing it keeps the two in step. A private rect check in this class would drift from it.

A test should tap a monitor button that sits over a clickable and confirm that only the button acts. Tapping open world should still work. The class summary needs a note that the tap must begin off the GUI.